In the gift dialog, the field that holds which random gift is on screen is called `rd`, which says nothing about what it stores. It should be renamed so that readers of both the open and accept paths can see it is the index of the shown gift. Behaviour must stay exactly the same.

When `DialogGiftController` is enabled, it picks a random number with `Random.Range(0, _arrGift.Length)` and stores it in `rd`. It then turns on only the matching entry in `_arrGift` and turns the rest off. Later, `Accept` passes that same stored value to `AdsController.ShowAds`, so the reward matches the gift the player saw. The logic is correct, but the name `rd` only hints at "random" and hides what the value means to both methods. The comments even have to explain it. I'll rename it to `giftIndex` and update both comments so they use the new name. This fits the naming cleanup happening in `SkillHeroManager`, where `type` becomes `heroId`.

The field stays private and an instance member. I won't recompute the value in `Accept`, because keeping it from open time is the whole point. Nothing else should change: the int overload of `Random.Range` still excludes the upper bound, so the value is always a valid index, and the loop and `Deaccept` behave as before. A test should check that after `OnEnable` exactly one gift object is active, and that `Accept` passes that same index to `ShowAds`.